When the dialog is requested with a language value that contains folder parts, such as "../appsettings", the app reads a JSON file from outside the language folder instead of falling back to English. The barcode bitmap built during setup is also never released. Both need fixing.

Right now the language lookup joins lngFolder with the raw lng string plus ".json", so relative segments in lng climb out of the language folder. If that file exists, its contents get loaded as translations. I can strip lng down to its file-name part with Path.GetFileName before combining. This is simpler than rejecting bad input outright: "../appsettings" becomes "appsettings", which has no language file in that folder, so the existing File.Exists check falls back to the default. A test requesting "dlg?lng=../appsettings" should then render English, alongside the existing Italian and English cases.

Separately, barcode.Write returns a Bitmap that is never disposed once it has been turned into bytes. A using declaration releases it at the end of the enclosing scope. I need to check that nothing uses writeBitmap after that scope ends.